The server item's connection status only knows its original names. Statuses reported under other names, such as disconnected, offline, rejected, invalid password or licence exceeded, cannot be expressed or parsed. Paused and friendly-registered states have no representation at all. Both should be supported.

ConnectionStatus on LocalServerItem currently ends with NOT_ACTIVATED, LOGIN_ERROR and LICENSE_VIOLATION, and it also has NOT_CONNECTED and CONNECTED. Anything that hands us a status under another name, for example eOffline, Denied or eExceeded, has nowhere to land. Rather than translate those names in every caller, I want the enum to accept them as aliases with explicit initializers pointing at the existing members. Then Disconnected, ConnectionFailure and eOffline all equal NOT_CONNECTED, and the existing Status property and any comparisons keep working unchanged. Paused and FriendlyRegistered are genuinely new states, so they get their own values.

I put the new states right after LICENSE_VIOLATION so the implicit numbering of existing members does not shift. That matters if these values are stored or compared numerically anywhere. One catch is that ToString on an aliased value returns an unspecified name among those sharing the value, so display code probably should not rely on it. Any Select Case over Status, probably in UI or logic elsewhere, still needs a look to decide how Paused and FriendlyRegistered are handled. Tests should pin down three things: each alias parses to its canonical value, existing numeric values are unchanged, and the two new members are distinct from every other member.